In BattleMoster, the local variables in IniModel and AddLabel have single-letter names: `m` for the spawned model transform, `p` for the HomeUIButton component, and `a` for the "ID" label transform. Someone reading these methods has to trace each assignment to learn what the variable holds, which makes them harder to review and maintain. The locals should have descriptive names. Behaviour must not change at all. The same kind of cleanup is going on in other parts of the codebase.

Right now IniModel calls GTool.addChild from GamePath.Path_Dragon with the sprite name, stores the result in `m`, and keeps `m.gameObject` as BirdModel. It then gets the HomeUIButton into `p` and uses `p.GetHUB` to set EffectModel and MaoZiModel. AddLabel looks up the "ID" child into `a`. If that lookup returns null, it creates a "Label" child and renames it "ID". It then takes the UILabel from `a`'s children. The code works, but the names say nothing about what the variables hold. I am renaming them to `model`, `hub` and `idTr`. The name `hub` also lines up with the GetHUB calls.

This is a rename only. The calls, their arguments, the null check and the assignments stay exactly as they are, so nothing observable changes. All three are method locals, so no other code depends on these names, and I don't need to touch any callers or subclasses that override these virtual methods. I'm leaving the existing `Label` local alone, since its name is already meaningful. I also considered simplifying the casts from GetComponent while I'm here, but I'm keeping this step to naming so it stays easy to review. No new test is needed; the code should still compile, and existing behaviour should hold, including reuse of an existing "ID" child.